Sprite replacements apply to every use of a sprite across a collection. When the same sprite is shared by several animation clips, a modder cannot give one clip different art without changing it everywhere. Artists want to drop a PNG under a collection's per-clip folder, so that only that clip's frames change while other clips and the shared atlas stay as they were. Removing the file and reloading should restore the original frame.

Today the reload clears `_sprites`, `_sheets` and `_duplicates`, indexes the base path and then each active pack, and applies to every `tk2dSpriteCollectionData`. During indexing, each file's relative path is split into segments. Only paths with exactly three segments are kept, with the key built from collection, second segment and anchor-parsed name. A path like `<collection>/Clips/<clip>/<sprite>.png` has four segments, so it is dropped without any notice. I don't want to stretch this keyed map to cover clips. A clip override can't write into the shared atlas, or it would leak into other clips. It needs its own sprite definitions, probably in a separate shadow collection that only the named clip's frames point to. That work belongs in a separate `AppliqueLoader`. This handler only routes files to it: any path longer than two segments whose second segment is "Clips", compared case-insensitively, goes there with a slash-joined relative key and the pack folder name (null for base files), and then we skip to the next file.

The ordering has to hold together. The applique index is cleared alongside the other maps. Its `Apply` runs after the collection pass, so shadows are built from definitions that are already replaced. Tests should check several things. The clip frame moves to a shadow collection and a sibling clip keeps the original. The atlas texture stays unchanged. Positions scale from the bottom centre. Deleting the folder and reloading restores the vanilla frame.